The host scene wiring behaves differently from the real game in a few places. The inventory, music player, reminder and shop panels cannot be closed with Cancel or a click on their backdrop. Gameplay tooltips and feedback effects never hide themselves. Pause menu and end-of-level prompts need the same behaviour as in the shipped game. The tests should pin all of this down.

Today the player canvas creates popupWindow, reminderWindow, inventoryUI and musicPlayer as plain panels. Only the pause menu's UIDim is wired so that Cancel calls UIPause.Close. The shop likewise has no backdrop. I plan to give each modal panel a UIDim and route its back action through one small helper, so pause, inventory, music player, reminder and shop all use the same wiring, and the shop's back goes to UIShop.Back. The tooltips and the correct, mood and stamina effects get a timer that deactivates them after 1.5 seconds. I prefer one mechanism over separate special cases in each panel.

In this file, the combo test now also checks that tooltipGameplay is gone after the wait. The pause test checks that Cancel under the quit prompt leaves the pause menu open, so No then Resume starts the TimeManager again. The finished-documents prompt has to be dismissed with noButton before doneButton is expected.

I also need a bag test to confirm the bag hides the shop button. The ContinueAt helper should mark every reminder as already triggered so reminder popups don't get in the way of other tests.